The fusion tab shows an item icon but does nothing else. Its fusion button has no click action, and there is nowhere to keep the raw materials that the server's fusion data should fill. Players cannot start a fusion, so the tab needs a working button and a place to hold its materials.

Today HeCheng only holds mItemTex and updates it from a URL through Update_ItemIcon. There is no field pointing at the fusion button and no handler for it. There is also no collection for the raw-material entries. Each of those is a HeChengRaw component with a type id and a selection marker that it shows on click. I'm giving HeCheng a HeChengButton transform and a public HCRawList of HeChengRaw. That list is marked NonSerialized, because the server's fusion data fills it at runtime and Unity should not persist it in the scene or prefab. HeChengClick hides the button so the player cannot fire twice while waiting for HeChengResult. This mirrors what QiangHua's strengthen button does with mQianghuaButtonBg.

The list starts empty rather than null, so code that iterates it before data arrives is harmless. The button has to be wired in the inspector, and HeChengClick has to be hooked to the button's click event. Whatever handles HeChengResult probably needs to re-enable the button, so I'll check that. A test should confirm that a click hides the button and that HCRawList is non-null and empty on a new component.